Two problems show up when the application starts again with saved settings. First, if a user identifies the I2C device by serial number, scans, and picks a device from the list, the next start shows an error box. It should start quietly, with the chosen serial number back in its text box and serial-number identification still selected. Second, the saved chip-select polarity and the 3-line/4-line SPI mode should be sent to the board again at startup, as the bitrate already is. Otherwise the board runs with settings the user did not choose.

The only startup check today is SavedSettingsAreSentAgainAtTheNextStart. It saves nudI2CBitrate0, clears Module1.BitrateKHz, builds a new system and asserts the bitrate comes back as 1500. Nothing checks the CS polarity or SPI mode radio buttons, so a start that reloads them into the UI without pushing them to the hardware goes unnoticed. I extend that test. I save rdbCsPolarityActiveLow and rdbSpiMode3Lines. Before the restart I reset Module1.CsPolarity to CS_POL_ACT_HIGH and Module1.SpiMode to SPI_MODE_4_LINES, the opposite values. Then I assert ACT_LOW and 3_LINES after Board.NewSystem. Without that reset, a stale value from the first system could make the test pass.

For the serial number case I need a test that goes through the real UI path. It selects rdbI2CIdentSerialNumber0 for index "0", calls the scan handler, sets SelectedIndex 1 on cboI2CIdentSerialNumber0, and calls the set handler. After the restart it expects "OM3999-0002" in txbI2CIdentSerialNumber0 and the radio button checked. The scanned list probably has to be available at load, or restoring the combo index fails. That is the likely source of the error, so the production load order still needs a look.

To count the error box I reuse the timer that closes forms whose title ends in "| Error". Another test already uses that timer inline. I move it into a shared Board.ErrorBoxes helper that returns how many boxes it closed and always disposes the timer, even if the action throws. The new test asserts zero around Board.NewSystem, and the existing invalid-parameter test switches to the helper. I keep the restarted system outside the counting lambda and dispose it afterwards, so the assertions run on a live system.